In the upgrades shop, a purchase made during a visit isn't recognised until the shop is reopened. Buying the 12-points upgrade and then the 24-points upgrade in the same visit doesn't unlock the second. Choosing the dino, llama or Thor hammer again right after buying it is treated as a fresh purchase instead of a free re-selection. Every confirm should reflect what the player already owns.

When the confirm button is pressed for "pts24up", "thorhammerup", "Dinoup" or "lhamaup", the handler decides using the cached fields pts12check, hammerbuy, dinobuy and lhamabuy. Those fields are probably filled once when the shop starts. The purchase branches write the new state to PlayerPrefs, but the cached values stay stale for the rest of the visit. So pts24up still sees pts12check as not 1 after pts12up was just bought. Dino, llama or hammer still look unbought and land in the paid branch again, checking and spending gold a second time.

I could update each cached field inside every purchase branch. But that spreads the state across several places and is easy to miss for the next item. Instead I'll read each flag from PlayerPrefs ("pts12up", "thorhammerbuy", "dinobuy", "lhamabuy") right before its check, next to where goldupgrade is taken from gold. PlayerPrefs then stays the single source of truth.

Tests should pin down two flows. First, with 26000 gold, buying pts12up then pts24up in one visit leaves 0 gold and pts24up set. Second, with 8750 gold and a 200000 max score, buying dino, llama and hammer, then picking each again, ends with 0 gold and each item selected.